The extra-chance and extra-time screens use field names that hide what they hold. `checkbest` holds the stored best score read from PlayerPrefs. `countcheck` counts the ticks of the ten-step countdown. `mb_AdsCountRemove` records that the player finished a reward video, which ends the wait early. Anyone reading the countdown or the ad callback has to work out what each of these means before they can follow the logic. The two screens should use names that say what each value is. Behaviour should stay exactly the same, and the two screens should still use matching names.

Both screens keep three private fields with names that don't describe them. `checkbest` is filled in `SetGUIValueInit` from the stored best score ("TotalScoreMaxClassic" on one screen, "TotalScoreMax" on the other). It is compared against the current total so the screen can decide which best score to show. `countcheck` goes up by one each time `OnCountDown` runs. It drives the label text "10 - count" while it is below ten, and it ends the wait once it reaches ten. `mb_AdsCountRemove` is set to true in the ad callback together with `_isRevive` when the received status is "true". `OnCountDown` then ORs it with the tick check to skip the rest of the wait. I'm renaming these to `savedBestScore`, `secondsElapsed` and `mb_AdWatched`. These are the names a reader would otherwise have to work out.

This is purely a rename. The types stay float and bool, and every comparison and the threshold of ten stay as they are. The existing comments describe quirks, such as a tie showing the current score and the load possibly being requested more than once past ten. I'm leaving those untouched except for the one comment that names the ad flag, which has to follow the new name. The fields are private, so serialized Inspector data and outside callers are probably not affected. A quick project-wide search for the old identifiers is still worth doing, in case something uses them through reflection or messages.

Both classes share the pattern, so I'm renaming them together to keep them matching. There is no behaviour to test beyond checking that each screen still compiles. It is also worth confirming that the countdown still shows 9 down to 1 and then blanks, and that a watched ad still ends the wait early.